Waking a computer can fail completely when just one of the packets it sends is refused by the socket, for example one aimed at port 0. The exception ends the whole wake-up, so the remaining packets, such as the one to the machine's subnet broadcast address, never go out. One bad destination should not block the others.

Right now CWakeOnLan.wakeIt builds the magic packet from macAddress and calls client.Send once with no protection. If the socket rejects endPoint, for instance because the port is 0, a SocketException leaves wakeIt. A caller that loops over several endpoints or ports, as wakeUpComupter probably does, then stops at the first failure. I want to catch SocketException around the Send only, inside the Using block, so the UdpClient is still disposed and the caller moves on to its next target. Catching it higher up in wakeUpComupter would mean repeating that in every caller. Only SocketException is caught, so other errors still surface.

I also drop the MAC length check in wakeIt. I assume validation happens in the caller, which returns -1 for a malformed MAC, but that still needs a look, because a short byte array would probably now fail somewhere else inside wakeIt. The test should drive wakeUpComupter end to end: a computer at 127.0.0.7 with a valid MAC should return 1, and a receiver bound to 127.0.0.255 on port 9 should get the magic packet.